Many screens create a new row's id by passing a generator mode to `SequenceGuid.NewSequenceID`, naming it with their own words, such as `GuidGeneratorMode.T1` in the product order form. `GuidGeneratorMode` only knows `RandomGuid` and `SequenceGuid`, so those screens do not build. Every name the screens use should resolve to one of the two existing ways of making an id, sequential or random, so the screens compile unchanged and ids are generated as before. The numeric values of the two existing modes must stay the same.

`GuidGeneratorMode`, nested in `BLL.BLLCommon.EnumList`, has two members: `RandomGuid` at 0 and `SequenceGuid` after it. The screens refer to a long list of other names: vendor-style ones like `Comb`, `NewSequentialID` and `CreateVersion7`, and unclear ones like `T1`, `FulMon` and `STU4`. None of these exist, so the calls fail. Meanwhile the generator really offers only two behaviours. The other enums the screens use, such as `FormCodingType`, the coding-type-show enum and the edit-mode enum, have the same problem and need the same treatment.

I could rewrite every call site to pass one of the two real members. That touches many forms, and each form's own word would be lost. Instead I will make each screen name an enum alias of an existing member. The aliases add no new underlying value, so code that switches on the enum or stores it as an integer still sees only 0 and 1. `RandomGuid` stays first at 0, so it remains the default.

For each name, I have to decide which mode it means. Names that say random or plain new GUID, such as `Random`, `BigRandom`, `StrongGuid`, `NewGuid`, `NewGuidByDotNET`, `NewID`, `FullGUID`, `Rfc4122` and `None`, become `RandomGuid`. Everything that talks about sequence, time, comb, server or ordering becomes `SequenceGuid`. `sequential` and `Sequential`, and `MSSQLSERVER` and `MsSQLServer`, differ only in case, which C# allows.

Aliasing has some side effects. `ToString()` on a value now returns one of several names. `Enum.GetNames` grows long. A switch cannot have separate case labels for two aliases. I should check that `NewSequenceID` and anything else that branches on this enum only tests the two base members. A test should confirm that the two base values are unchanged, and that a sample of aliases maps as intended: `T1` and `NewSequentialID` to `SequenceGuid`, `NewGuid` and `None` to `RandomGuid`.